In ThrowMessageSystem, the code that builds a throw message and works out its damage carries leftover temporaries: a local effect list used only to be iterated, and a damage variable set to zero and then overwritten. Tidy these so the code reads directly, without changing any behaviour.

When building a ThrowMessage, the current code stores GetEffects() in a local list only so it can loop over it and add each effect. GetDamageValue declares damage as 0, then assigns Random.Range(damageMin, damageMax) to it and returns it. The zero is never read, so it is dead initialisation. Both temporaries add noise and nothing else. I plan to loop over GetEffects() directly and return the Random.Range result straight away. Nothing new gets introduced.

Behaviour has to stay the same. GetEffects() is still called exactly once before the loop. The id lookup, the ParentId branch, and the min/max values from WeaponSystem's balance all stay as they are, and so does the call order, since Random.Range is still called once per damage value. No other code needs to change. A test would check that the damage string still falls within the balance range for an id, and that every effect returned ends up on the message.